The main window's Amount-to-Row grid binding and the model lock check no longer line up with the rest of the form now that the model list is shared across tabs. Locked models must still turn off writing, and the Amount-to-Row grid must bind and show its results.

The lock check takes the first three characters of the model text, turns them into a number with Val, and reads Status11 through _AcctModelData.Item(mval). _AcctModelData is now just a reference to _ModelMaintData, which GetLatestModelInfo fills. That routine reads slots positionally with the default indexer, from 0 to MaxModels - 1. Because mval is a model number parsed from "NN Desc" text and not a slot position, I want the lookup keyed by model, which Result_Model probably provides. I still need to check its signature and whether it can return nothing for an unused number. A test should pin down that choosing a model with status "L" makes the check return False, and that status "O" leaves the write flag unchanged.

The Amount-to-Row results code binds through _BenefitAmountToRowSource. The neighbouring Object-to-Row and Acctclass-to-Column code uses BenefitObjectToRowSource and BenefitAcctclassToColumnSource, with no underscore. So the field is probably declared under the underscore-free name, and I should confirm that in the designer declarations. The grid should still be bound only after gObjDesc is filled, so the descriptions show finished.